When the video player control is asked to open several files in quick succession while a previous playback is still stopping, the queued files pile up and only the first is ever opened. Users end up with a stale file rather than the one they last picked. A file whose video size cannot be read also breaks the stop-then-open sequence from the player-stopped callback, and each opened file leaves the previous media object alive with its event handlers attached. The most recently requested file should win, a bad file should fail without disrupting the control, and old media should be released.

Right now, when Start is called while isStopping is true, the file name is appended to waits. Events_PlayerStopped takes only waits[0], removes it and calls OpenFile. So with repeated Starts during one stop, the earliest request is opened and the later ones sit in the list, which is the opposite of what a user clicking through files expects. I'll have Start clear waits before adding, so the list holds at most the latest request. That keeps the existing "open only the first" logic in Events_PlayerStopped correct without changing it, and I'll update the field comment that currently says Start appends.

OpenFile calls int.Parse on the MediaInfo Sampled_Width and Sampled_Height values, and the comment notes it throws before the renderer or player are touched. Two problems follow. MI was opened and is never closed on that path. And when OpenFile runs inside the Events_PlayerStopped dispatcher callback, the FormatException escapes into the dispatcher, probably crashing or at least surfacing as an unhandled exception. I'll wrap the parse in a try that closes MI and rethrows, so direct callers still see the failure, and catch FormatException specifically around the deferred OpenFile call in Events_PlayerStopped, where nobody is waiting for the error. Catching only FormatException there avoids swallowing unrelated failures such as OverflowException or player errors.

For media lifetime, OpenFile builds a new IMediaFromFile per file and subscribes DurationChanged and StateChanged, but just overwrites m_media. The old object keeps its handlers and is never disposed, so stale events could reach this control. I'll keep a reference to the old media, open the new one in m_player first, then unsubscribe both handlers from the old one and dispose it. Disposing only after m_player.Open means the player is never left holding a disposed media. The null check covers the first open.

Tests should check that several Starts during a stop end with only the last file opened. They should also check that an unreadable video size in the deferred path leaves the control usable and closes MI, and that after a second open the first media no longer raises handlers on the control and has been disposed.